When a staff member is put on an oven, that oven's first-phase timer does not reflect the staff's speed until after the staff has grilled a fish. The first fish on a freshly staffed oven grills at the bare oven speed, ignoring the staff's status, fatigue and speed skill. When the staff is fired, the oven keeps the staff-adjusted timer instead of going back to its own. Staffing an oven should apply the staff's speed right away, and firing should restore the oven's normal timer, so grill times are consistent and predictable.

Today the staff's speed reaches the oven only through CalculateResult, which runs after each fish. It computes a rate from CalculateTotalStatus with the staff's sense, exp, crush and fatigue. At fatigue of 50 or less it becomes 1 minus 0.004 times that status value. Above 50 it becomes 1 plus (fatigue − 50) × 0.02. With skill 0 it is also scaled by 1 minus the skill point. That rate then multiplies _ovenItemMN._rareTimerLimit. Nothing applies the rate when the staff is assigned, so the first fish runs on whatever limit the oven already had. Nothing undoes it on firing, so the oven stays slowed or sped up with nobody working it.

To fix this, assignment needs the same rate that CalculateResult uses. I'll pull the rate calculation out into a public GrillRate method that reads the save data and the skill. CalculateResult then keeps only the taste and price effects of skills 1 and 3, multiplies the limit by GrillRate(), and updates the grilled count. I could copy the formula into the assign path, but two copies of the fatigue and skill-0 rules would drift apart, so sharing one method is better. GrillRate reads skillType and skillValue from the object's fields, so it must be called after they are set.

On assign, right after TiredState, I'll call _ovenItemMN.OvenTimerInit() to put the limit back to the oven's own value and then multiply by GrillRate(). That way, assigning twice never stacks the rates. On fire, after RemoveToOvenTotu, OvenTimerInit() alone restores the plain timer. I still need to check that OvenTimerInit only resets the limits and does not disturb a fish that is mid-grill. I also need to check that it takes the bare value from _kitchenMN._rareTimer for the oven's item type, as I expect.

A test should hire a staff with the speed skill and assert that the idle oven's _rareTimerLimit equals the bare _rareTimer value times (1 − 0.004 × total) × 0.98. Calling CalculateResult on a set limit must still scale it the same way. After firing, the limit must equal the bare value again.